The in-game fishing lessons cannot be played through. Biting, pressing, tension, combos, stun and landing a fish never move a lesson's steps on, so a player gets stuck. Only forcing the stun lesson to Complete reaches the end. The lessons should advance through their steps from real play and finish back on the main screen with the tutorial complete.

Today each in-game lesson keeps its current step in its own field: eCurrLesson_InGameCasting, eCurrLesson_InGameReeling, eCurrLesson_InGamePowerZone or eCurrLesson_InGameStun, chosen by eCurrLesson_InGame. No fishing state asks which step is current. The fighting and landing states need one short way to ask "is the current lesson at any of these steps?" for steps of any lesson. I'll add a UserInfo.IsLessonStep that takes params object[], picks the boxed step of the current lesson and uses Array.IndexOf on it. Boxed enum equality also checks the type, so one call can mix steps from several lessons, for example the reeling Summary with the power-zone Find. When no lesson matches, the step stays null and nothing is found. The power-zone enum order is also wrong for stepping forward: Intro has to come before Start, and Success01 comes after the power zone, at the fish's landing. If the step values are saved as numbers, reordering could change what stored progress means, so I still need to check that.

InGameProc also needs a helper that moves the dialog to the next step. FightingState and LandingState then call these at the bite, the presses, the page hides and the landing. The test should play the lessons by following their prompts, tapping pages and pressing the reel, and it should finish with LessonEnd set on UI_Main.